The in-level top bar can only show the lost panel, so the kitchens of the gameplay core (burger, sushi, seafood) have no way to update it. The bar should show the coin count and progress toward the level's goal, whether that goal counts coins, customers, gems or hearts. It should also show the sushi kitchen's served-dish count and clear the combo streak. The flow should cover an endless run ending, a declined second chance, and the one-time hint the first time food is thrown away. Without these, the bar stays frozen and runs cannot end properly.

Today the bar has one action: CallGameLost, which activates GameManage.instance._gameLose. The level manager is gaining a topBar reference along with kitchen state tables and customer spawning, so the kitchen scripts will expect the bar to react to coins, customers, gems, hearts and combos. None of that exists yet, and nothing the bar shows moves during play.

I want one private helper that writes both the fill and the "value/STAR1" text. Each progress entry point then picks which counter to pass. For coins, GameSetting.LevelCoin() decides whether the goal is Current_Coins or Current_Cus, and the coin text is always refreshed. I prefer this to one method that inspects the level type for every counter, because callers already know what changed. The progress image, progress text, XP text and combo text may be missing on some kitchens' bars, so I null-check each of them. The fill is only set when STAR1 is above zero, which avoids dividing by zero. txtCoins is declared elsewhere in the class and is used unguarded, so it has to be assigned on every bar. A value past STAR1 gives a fill above one, which Unity's Image probably clamps.

The ending paths stay thin. The endless path sets the game state to isGameover and then asks EndlessManager.instance to show its finish popup. A declined second chance simply reuses CallGameLost. The trash hint returns early if the "TutorialTrash" key is already in PlayerPrefs or TutorialTrash.isTutorial is set. Otherwise it loads the prefab from Resources, parents it under the level manager, pauses the game and shows it. I still need to check that the tutorial itself writes that key and resumes play, because otherwise the hint would repeat or the level would stay paused.

A test should check three things. The progress text reads "value/STAR1" and the fill equals value over STAR1. A zero STAR1 leaves the fill untouched. Missing optional fields cause no errors. It should also confirm that the trash hint appears only once and sets the state to isPause, and that the endless loss sets isGameover before the popup opens.